A couple of small helpers in CollectionExtensions read awkwardly. Substring names its result index "forkPos" though it has nothing to do with forks. The generic toString helper has a null fallback for strings that can never trigger, and it casts to IEnumerable twice. They should read clearly with no change in behaviour.

In Substring(self, startIndex, end, includeEnd) the local holding self.LastIndexOf(end) is called forkPos. That looks like a leftover from some specific use and hides what the value is. It is the index of the last occurrence of end, so I am renaming it endIndex. The logic stays the same: return self when end is missing, otherwise take a substring from startIndex up to and optionally including end. The existing comment already notes that this throws when the last end lies before startIndex. I am not changing that here.

In toString<T>, the `arg is string s` pattern only matches a non-null string, so `s ?? ""` is dead code and plain s does the job. A null arg still falls through to `arg?.ToString() ?? ""`. The IEnumerable branch tests the type and then casts again with `as`. Binding it with a pattern variable, list, removes that repeat. Because strings are matched first, they are still not treated as char sequences. A test should check that null yields "", a string comes back unchanged, and a collection still goes through ToStringV2.